The fixed-position log resolver ignores the start position it is constructed with, so it always reads from the beginning of the line. It also cannot target the last line of a log whose length varies. It should honour the given start offset and treat a negative line number as "the last line".

Right now the constructor stores Len and Line but never assigns StartIndex. Resolve therefore cuts Body[Line] from Math.Max(StartIndex, 0), which is probably always 0 because the property keeps its default value. Any caller that passes a positive startIndex gets the wrong slice, and the Pattern match then fails or picks the wrong text. The fix is to assign StartIndex in the constructor. I keep the Math.Max clamp so a negative start offset still reads from 0. Resolve only converts the first regex match and adds it to the list.

For Line, I use a negative value as a sentinel that picks Body.Length - 1. This avoids adding a separate flag or overload. The range check before the Substring throws IndexOutOfRangeException, and I still need to look at its condition so that negative lines get past it while too-large lines are still rejected. An empty Body with a negative Line would still give an index of -1, so that check has to cover that case too. Substring still throws when StartIndex + Len runs past the end of the line. Tests should check two things: a non-zero startIndex extracts from that offset, and Line = -1 reads the last line.